Several helpers in the drawing utilities misbehave or leak. The rounded "top half" rectangle fill draws correctly only when its rectangle sits at the origin. When it is offset, the filler rectangle and the closing line ignore the Y offset, and the line runs to the width rather than the right edge, so fills land in the wrong place. Loading an image from a file keeps a bitmap tied to a stream that is already closed. The outlined-text routine also never releases some GDI objects it creates. Please make offset rectangles draw correctly and stop these resource leaks.

The rounded-rectangle path builder adds a top arc for the Top half and, when ForFilling is set, adds a rectangle to fill the body below the arc. That rectangle's Y is just Radius + 1, and the horizontal line added after the switch uses Rect.Height / 2 for Y and Rect.Width for its end X. All of these are sizes, not positions. They only give correct results when Rect.X and Rect.Y are zero. For any other rectangle, the fill sits near the top of the surface and the line ends short of or past the right edge. The fix is to add Rect.Y to both Y values and use Rect.Right for the line's end. That keeps the coordinates relative to the rectangle. The Bottom case and the arcs themselves probably already use Rect offsets, but I still need to check that.

In the image loader, FullsizeImage is cast straight from Image.FromStream(fs), and the using block then closes fs. GDI+ requires the stream to stay open for the image's whole lifetime, so later saves or resizes can fail with generic errors. I don't want to keep the FileStream alive, because that also keeps the file locked. Instead I'll load into a temporary image, copy it into a new Bitmap, and dispose the temporary. This also removes the cast, which assumed FromStream always returns a Bitmap. One side effect: the copy may not keep the original pixel format or resolution metadata. The ImageFormat detection code after this point should be checked to confirm it does not depend on FullsizeImage.RawFormat, because a new Bitmap would not keep the source's format.

In the outlined-text routine, the scale object is created but never disposed, even though the pen, brush and path are. TempBitmap is drawn onto g and then left alive. I'll dispose scale next to the other cleanup, and dispose TempBitmap after the final DrawImage and after the smoothing and interpolation modes are restored. Nothing else uses it after that point.

A test should build a Top-half fill path with a rectangle at a non-zero X and Y and assert that its bounds lie inside that rectangle. It should also load an image file, close it, then save or resize the result without error, and confirm the file is not locked afterwards.